The bus handlers that build previews, such as the document-upload preview, cannot run in the test host. They depend on the FilePreview preview-service interface, and the container has nothing registered for it. Uploads should produce their previews end to end, the same as the existing file preview service does.

Today the container registers FilePreviewService as a single instance, but only under Storage.Server.Services.Files.IFilePreviewService. The preview message handlers take the other interface, Storage.Server.Services.FilePreview.IFilePreviewService, whose method accepts a FilePreviewServiceRequest. Because nothing provides that interface, resolving those handlers fails. I could write a separate adapter class. Instead I'm adding a partial FilePreviewService that also implements the FilePreview interface. It unwraps the request into the existing stream and file-entity overload and returns null when the request is null. That keeps a single preview implementation.

In the installer I add a second .As<> to the same registration, before SingleInstance, so both interfaces share one singleton and no second registration is needed. The handlers also need a Document case alongside File. The avatar decode check should use SkiaSharp, since System.Drawing throws off Windows. A test should upload a document and wait for its preview to appear. A second test should upload an avatar and read it back intact.